Several checks for multiplayer and offline battle modes in the target board script compare the game mode to bare numbers such as 3 and 7. A reader cannot tell which modes those numbers mean, and the checks would quietly break if the mode list were ever reordered or extended. The same habit shows up in other lobby, result and in-game scripts. I want these checks to say which modes they mean, by name, with no change in behaviour. I also want the misspelled local variable for the target board container spelled correctly.

The target board script decides in several places whether it is in a multiplayer-style round. These are Awake, DamagedTarget, ResetScale and AlertPointTarget, which has two such checks. Each check casts GameManager.Instance.gamePlayMode to int and tests whether it falls between 3 and 7 inclusive, or equals GamePlayMode.OfflineBattle. If it does, the code caches and restores the head and body scales of the multi target resources, picks the flash material for the hit part, and so on. The logic works, but the 3 and 7 carry no meaning on their own.

The multi entry code elsewhere builds a mode by adding a number to GamePlayMode.Multi_1, and prize lookups subtract 3 from the mode. So 3 is clearly the value of Multi_1. The upper bound 7 is probably Multi_5, giving five multi room tiers. I treat that as the intended meaning and will confirm it against the enum definition before I commit, because the whole point is to keep behaviour identical. C# lets me compare enum values of the same type directly with <= and >=. So I can drop the int casts and write the range as Multi_1 through Multi_5. That keeps the same inclusive bounds and reads as what it means.

I also considered moving the repeated condition into one shared helper, since it appears five times in this file. For now I'll keep the checks inline and only swap the literals for enum names. That matches the equivalent cleanups in the lobby, result and in-game scripts, and keeps this a pure readability pass with no new API. The lobby controller check currently runs from 3 to 8. It probably becomes Multi_1 through OfflineBattle, which suggests OfflineBattle sits right after Multi_5. That is one more reason to check the enum ordering rather than assume it.

One edge case is operator precedence. The first check in AlertPointTarget has no parentheses around the range test, unlike the others. Because && binds tighter than ||, it already means the same thing as the parenthesized form. I'll keep its shape and only replace the operands, so its meaning stays exactly as it is. Another case is any mode beyond OfflineBattle or before Multi_1, such as the single-player and time race modes. Those must keep failing the check. Direct enum comparison preserves that as long as the underlying values are unchanged.

While I'm in DamagedTarget, I'll rename the local targetBoardContaniner to targetBoardContainer in its declaration, its null checks and its uses. That covers the DamagedPostProcess call and the isWeakTarget, isReBuildTarget and isReBuildTargetGroup guards before StartCoroutine(AlertPointTarget(point)). The type name TargetBoardContatiner is also misspelled. But renaming a MonoBehaviour type affects other scripts and possibly serialized references in scenes and prefabs, so I'll leave the type alone here. The other scripts get similar local renames and removal of redundant casts in the same spirit.

A test should pin down which modes take the multi branch. With gamePlayMode set to Multi_1, Multi_5, a mode in between, and OfflineBattle, Awake should cache the head and body scales, and DamagedTarget and ResetScale should touch the multi resources. With a non-multi mode, neither should happen. A further check should cover a damaged target whose container is flagged as a weak or rebuild target. There, DamagedPostProcess should still be called on the container, but no alert flash coroutine should start, exactly as before.